ServiceFactory offers several names for the same things: the rights flag used to unlock editing and the main MDI window that child forms attach to. The invoice form uses its own names for both. It should use the same ones as the ledger and reservation views, so the forms read consistently and behave alike.

The invoice form does two things with ServiceFactory. On load it ticks check_salli_muutokset when ServiceFactory.EditingAllowed is true, or when the security level is 1 and billing changes are allowed. When it opens a CustomerForm, it sets that form's MdiParent from GetMainWindow. Other forms ask the same questions under different names. The ledger form uses KayttajaOnOikeudet and the reservation view uses Admin for the rights flag, and annaVarauksenhallinta for the main window. ServiceFactory is being moved to one name for each, AllowExtras and GetMainForm, so this file has to follow.

The fix here is a rename only. The security-level and SecurityChangeBilling part of the condition stays exactly as it is, and the ForceRefresh early return and the OpenWithInvoice path are untouched. The main risk is meaning. Before merging, I need to check that EditingAllowed really meant the same thing as the new flag. If it differed, the checkbox would now be ticked for a different set of users. A test should pin down that the checkbox's initial state is unchanged for each rights and security-level combination, and that the customer form still opens as an MDI child of the main form. Any other callers of the old names also still need a look.